When an incoming-enemy warning icon appears, it flickers erratically instead of blinking cleanly. While the icon is up, a new blink sequence is started on every GUI pass. Many overlapping sequences then fight over when the icon is shown and cleared. Each warning should produce exactly one blink cycle, and the next warning should blink the same way. The same problem exists in the sibling spawner scripts, so they should all behave alike. Separately, the doc comments call the endless-mode saved value the "high score", but it is the last score. The comments should say that.

In `spawnpac`, `OnGUI` draws `tex[0]`, `tex[1]` or `tex[2]` when `texvr` is 0, 1 or 2 and `tim` is 0. In each of those branches it also calls `StartCoroutine(titi())`. `OnGUI` runs several times per frame, and `tim` stays 0 for the first 0.3 seconds of `titi`. So a single warning launches a pile of `titi` instances, each a little offset from the others. Every one of them flips `tim` and finally resets `texvr` and `tim` on its own schedule. The result is an irregular flicker rather than the intended on/off pattern.

I plan to add a private `blinking` flag to the class. `titi` sets it to true as its first step and back to false after its final `tim = 0`. Each of the three draw branches starts `titi` only when the flag is false. The drawing itself stays unconditional, so the icon still appears whenever `tim` is 0.

I considered two other approaches. One is to start the blink from each wave coroutine that sets `texvr`, but there are many such call sites, and it would change who owns the blink. The other is to call `StopCoroutine` before each start, but that would restart the sequence on every GUI pass, so it would never get past the first wait. A flag is the smallest fix, and it matches what I'm doing in `spawn`, `spawnstalingrad` and `spawnengleska`.

One edge case needs a look. If the coroutine is ever stopped partway, for example by disabling the object or calling `StopAllCoroutines`, the flag would stay true and later warnings would never blink.

While I'm here, I'll correct the doc comments on `pogodak` and above the endless-mode save in the failure path. `pogodaks` is written as the last score under the `oruzje`-selected key, not as a best score. As I understand it, `pocetakpaci16` keeps the best score under that key with a 1 appended, though that is worth confirming.

A test should set `texvr` to 0 and drive several GUI passes. It should then check that only one blink runs, that `tim` toggles on the expected schedule, that `texvr` returns to 4 and `blinking` to false, and that a second warning blinks again.